The tutorial test covers the main menu, upgrades and missions screens, but not the in-flight tutorial on the launch pad. Now that the shuttle level is built and can be reached in tests, the gameplay tutorial should be checked the same way: its tips appear in turn, then it stays hidden once seen.

Job20_TutorialShowsItsTipsInTurnThenStaysHidden is a theory keyed by scene, seen-key and tip count. The test's Open helper returns early for MainMenu. For every other scene it goes to the hangar and taps through to Upgrades or Missions. The shuttle level was never reachable this way, because its scene builder used to be empty. Now that the flight scene has real objects, the shared GameTest base gains a Launch helper. It goes from a fresh save to the pad with a ship and a cargo mission, and that is the natural way in.

So Open should return after Launch() when the scene is "shuttleLevel". It must not fall through to ToHangar. I'll add an InlineData row for "shuttleLevel" with seen key "tutorGameplay" and 7 tips. The body of the test stays the same. I still need to check that the gameplay tutor in the built scene uses that PlayerPrefs key and really has seven tips, and that Launch's ad and music handling doesn't block the tutor from opening.